The tray-icon test decides whether the error icon or the normal icon is showing by reading one pixel's colour: transparent means normal, dark red means error. The embedded icons are blank placeholders, so colour cannot tell them apart. The test should check which icon is actually set after each timer tick, and stay independent of the artwork.

The test adds monitor rows and fires OnTimedEvent through reflection. It then takes notifyIcon1's icon, converts it to a bitmap and reads the pixel at (8, 8). It expects alpha 0 when every row is OK or settled, and ARGB 255, 204, 0, 0 once an unresolved "HIBA" row appears. That only works while dvnavp2 is plain red and galrarel is blank. Once both placeholders are blank, the error case can no longer be told apart by colour. Copying the icon to a bitmap on every check is also wasted work.

The Resources class keeps one Icon object per icon, so the test can compare notifyIcon1.Icon by reference with the galrarel or dvnavp2 property. It reads that property through reflection on galrarel.Properties.Resources, using the existing binding flags B, because the class is internal. This depends on the per-icon caching staying in place; if a fresh Icon were created each time, identity checks would fail. The three assertions are kept: normal after the DONE and ABORTED rows, error after A3's "HIBA", and normal again once A3 is marked rendezve.